When a staff member who has no doctor code, such as a receptionist, signs in and opens the doctor dashboard or the results count, the API should not fail. The dashboard should come back as not found, and the results count should be zero. Other staff share these endpoints, so this matters.

Right now the doctor-facing queries take it for granted that a doctor code is present. DoctorQuery's ActiveStaff and its schedule lookup call doctorCode.Trim() inside the predicate. The appointments query does the same. GetScheduleSlots calls doctorCode.ToUpper(), and GetCurrentResultSummariesForDoctor calls it on the way to GetDoctorRoles. For a signed-in user with a null code, that probably throws rather than returning nothing. I want a null code to match no rows. So I put a doctorCode != null guard at the front of each predicate, use the null-conditional ToUpper where the code is only passed on, and return an empty list early from the result summaries. I am choosing this over rejecting such users at the controller because the same queries serve several endpoints. The lookups themselves should simply find nothing.

The end-to-end test signs in as RECEPTION with its own bearer client. It checks that doctor/dashboard returns NotFound and that doctor/results/count returns "0". The dashboard controller's handling of a missing doctor still needs a look, to be sure it maps to 404.